A deposit created through the new-deposit dialog does not stay uploaded. Each later pass of the lower-level upload job treats it as pending and sends it again. If the customer has already picked the goods up, the resend can overwrite the pick-up on the server, so the deposit record and pick-up reports go wrong. A deposit saved from the dialog should be uploaded exactly once: the first pass sends it, and every later pass finds nothing to send. A deposit's record should never be replaced by an older copy after its pick-up.

In the dialog's accept path, the code fills the deposit record it is about to save. It sets `first.TenantId` from the logged-in tenant and copies the order id and trade number from `_orderObject`. It never gives `first` an `Id` of its own. Every other field the upload job might key on is filled, but the record's own identity is whatever the object already held.

That gap probably explains the repeat uploads. `LowerLevelUploadJob.UploadDeposits` picks pending rows from `pos_deposit_order` and, once the server accepts them, marks them done, most likely by id. If the dialog-saved row has no proper id, that mark probably never lands on it, or lands on the wrong row. The row then stays pending and goes out again on the next pass. By then the local record may carry a pick-up, and resending the old deposit over it is exactly the report damage being described. I still need to confirm how the job selects and marks rows, but a missing id fits the symptom.

I can see two fixes. I could change the upload job to mark rows by trade number, or I could have the dialog assign an id. Assigning `first.Id = IdWorkerUtils.Instance.NextId()` just before the tenant id is set is the smaller change. It leaves the job alone and gives the dialog's record a normal generated identity, which the job and the server probably expect every deposit to have. Reworking the job's bookkeeping would touch every deposit source to fix one that fails to fill a field. An edge case needs checking: whether `first` could already carry an id from earlier in the method. If it does, a fresh id is still right, because this is a new row being saved.

The test has to drive the real dialog, since that path is the one at fault. It creates and finishes a sale with one stock-flagged line, opens `DepositAddDialogForm` on its trade number, runs the search, ticks the single grid row, and accepts. The search and accept handlers, the button field, and the grid are non-public, so the test reaches them by reflection. A timer closes any modal confirmation with OK so the test does not block. The file gains using directives for forms, the grid, LINQ, reflection, and the order utilities.

The assertion that pins this down runs the upload twice inside `StandIn`. The first call must report 1 row sent and the second must report 0. Checking that a row was sent would miss the bug, because the fault is the second send. Afterwards the test deletes the deposit row for its trade number and resets the sale's `uploadStatus` to 1, so later tests in the shared "Core database" collection start clean. I also update the class summary to describe the new case.